Under Mono, starting to edit a number cell in a grid crashes with an invalid cast instead of opening an editor. The grid should stay usable there: the user should still be able to type a number into the cell, while on .NET the custom numeric editor keeps working as before.

TVNumberCell.InitializeEditingControl calls the base method, casts the owning column to JS_GridColNumber, then uses CType to turn DataGridView.EditingControl into TVNumberEditing before seeding it with the cell's value, with DBNull read as 0. On Mono the text box cell hands the grid its own text box as the editor, so that CType throws and editing fails. The column cast is a separate matter and stays as it is.

I will switch to TryCast and leave the method early when the editor is not a TVNumberEditing. Then the plain text box the base call set up is the editor, and the number is typed there. Forcing our control in would mean reworking how Mono creates editors, which is more than this needs. A test should check that under Mono entering edit mode on a number cell raises no exception and accepts typed input, and that on .NET the TVNumberEditing still gets the cell's value, or 0 for DBNull.